On the main form, the preview, test-collect and tab-switching buttons do nothing when clicked. There is also no single way to save what is entered on the current settings page into the task's stored configuration. And once a task is created, the task list does not show it by its name. I want three things. Those buttons should work again. The current page's settings should be saveable for the selected task. The task list should show each task's name, both right after creating it and after reopening the form. Until then the collector can't really be set up or checked from its own window.

Right now Button4_Click, Button5_Click, Button6_Click, Button11_Click and Button17_Click are plain private subs with the standard sender/e signature but no Handles clause. The controls are declared WithEvents, and the class comment says only Form1_Load binds with Handles. So nothing calls these subs: preview, test collect and the three tab switches (to index 1, 2 and back to 0) are dead. The fix is to add Handles Button4.Click and so on to each one. I prefer that to wiring them with AddHandler in the load routine, because WithEvents is already set up for exactly this and Handles keeps the binding next to the code. I'll update the summary comment to say the button and menu handlers use Handles. The menu item handlers probably need the same check.

For saving, I'll add a Friend sub, ButtonSave. It copies TextBox1 through TextBox31 into the shared Textbox array by name through Controls.Find with recursion, because they sit inside tab pages. It sets StrTextBox from TextBox1, which probably holds the task name, and then calls SubSaveCreate. I make it Friend so other code and tests can call it. Controls.Find(...)(0) throws if any of the 31 names is missing, so I'm relying on all of them existing on the form. Which fields actually get written is probably decided in SubSaveCreate by the selected tab. That needs a look, so the test should pin it down.

The list problem is in SubUpdatesList, in the database module. It sets DisplayMember to "配置" while ValueMember is "任务名称". Showing 任务名称 makes ListBox1.Text the task's name.

Tests should run on a fresh data directory and a new default Form1 each time, without parallel runs. First, a new store loads an empty list. After creating a task, the list shows it by name. After reopening the form, there is one entry and TextBox1 holds the name. Second, with tab 0 selected and its fields filled, including the ListBox2 entries, the save should write 网址范围, 每页文章, 网站编码, 自动获取前缀 and the pipe-joined 手工指定 list. A value typed into TextBox13, which is on another tab, should leave 标题开始字符 empty.